The closure-style helper classes in the package cache agent's async code, such as the wipe-clean steps, the activity handlers and the message loop and dispatch steps, have public fields for every captured value but no way to build an instance with all of them set at once. Each call site creates an empty object and fills the fields one by one, so forgetting one leaves a null or default capture that fails only later at run time. I want every one of these helpers to be fully set up when it is created. Agent behaviour must stay exactly the same.

Each of these nested classes, for example WipeCleanEventStep, WipeCleanReplyStep, WipeCleanActivityHandler, MessageDispatchStep and MessageLoopStep, derives from an F# function type and overrides Invoke. The values it closes over are public fields: @this, replyChannel, errors, self, cancellationToken, msg, canProcessMessage. None of the classes declares a constructor, so the only way to create one is the implicit parameterless constructor followed by field assignments. The compiler never checks that every capture is filled in, and a missed field only shows up later as a null reference or a wrong default deep inside the message loop.

I plan to give each class one internal constructor that takes every captured field in declaration order and assigns it. I'll mark each constructor DebuggerNonUserCode so stepping through the agent does not stop in trivial plumbing. The fields stay public; turning them into readonly or private members would be cleaner, but it would touch Invoke bodies and any code that reads the fields, and that goes beyond what I need. Internal visibility is enough because only the enclosing workflow code creates these objects. I'm applying the same pattern to the sibling helpers in the other workflow files, including the add-package, remove-agent, cache-failure and module-load steps, so that all of them are consistent.

The catch is that declaring any constructor removes the implicit parameterless one. Every place that currently does `new WipeCleanReplyStep()` or uses an object initializer has to switch to the new constructor, or the build fails. That failure is useful, because it makes me visit each construction site, and there I need to check that the argument order matches the parameter order. This matters most where several parameters share a type. RemoveAgentStep and WipeCleanPackageStep both take packagePath and key as FilePath, so swapping them would still compile. MessageDispatchStep's parameters all have different types, including a bool, so a wrong order there would not compile.

For tests, the behaviour should be unchanged. A wipe-clean request should still raise WipedClean and reply Ok, or reply Error when errors were collected. A posted message should still reach the dispatch step with the right cancellation token and self reference. A test that adds a package, removes it and wipes the cache would catch any swapped path and key arguments.